The same small pin type is written out several times across the Stride node code. It is a pin that reads its value from where that value lives, and for inputs it also writes it back. In this rendering registration file it exists as a private property-input class. The engine code, the TextureFX node and the node builder each carry their own near-identical copy for outputs or inputs. These copies drift apart in naming and in their error messages. The wanted outcome is one shared, public pin type for this pattern, which every node registration uses instead of its own private class.

Right now this file ends with a private sealed PropertyPin<T> that implements IVLPin<T>. It holds a Func<T> getter and an Action<T> setter. Value simply forwards to them, Type returns typeof(T), and BoxedValue casts through Value. Every input registered here uses it. That includes WithRenderTargetAndViewPort, WithRenderView and WithinCommonSpace, the five ClearRenderer pins (flags, color, depth, stencil, enabled), and the DrawEffect helpers WorldPin, ParameterPin, ObjectPin and ColorInputPin. So each input reads from and writes to the renderer or effect object itself, with no cached value and no update step between them.

Elsewhere in the project the same idea shows up under other names. The engine code has a private LivePin<T> with an optional setter that throws when the setter is missing. The TextureFX file has a public ComputedPin<T> for its rendered output. The node builder file has a private OutputPin<T>. All of them are "get or set at the source" pins; they differ only in whether writing is allowed and in how the exception message is worded. I want one type, and LivePin's shape already covers both uses. A getter plus an optional setter handles this file's property inputs and the read-only computed outputs. Writing to a read-only pin raises an InvalidOperationException saying the pin is read only.

I could make PropertyPin public and have the output cases call it with a throwing setter. That would force every output site to spell out the throw, though, and "property" is the wrong name for a computed output. Keeping two types, one for inputs and one for outputs, is what we have now, just spread over more files. So I'm moving LivePin into VL.Stride.Core as a public sealed class with the optional setter. I'll give it a doc comment that names both uses, and delete PropertyPin, ComputedPin, OutputPin and the engine's private copy. This file then replaces each PropertyPin with LivePin and passes the same lambdas. Every pin here supplies a setter, so none of them becomes read only, and the behaviour of these inputs should not change.

The ColorInputPin case needs care. Its setter writes ColorInputKey and, when the value is a Color4, also sets ColorKey. That whole lambda moves over unchanged, so the side effect stays. ParameterPin and ObjectPin still read through effect.Parameters.Get on every access, as they do now. The output helper in this file that wraps a plain Pin<T> is a separate type and stays as it is. This file will probably need a using for VL.Stride.Core unless it already resolves that namespace, which I'll check when I build. The same goes for the TextureFX and engine files. The node builder file also has its IsRegistered guard around SceneInstanceSystem removed at the same time; that's separate from the pin work.

On edge cases: a LivePin built without a setter must throw on both Value and BoxedValue assignment, because BoxedValue goes through Value. A boxed set with the wrong type throws an invalid cast, as before. Nothing registered in this file relies on a pin refusing writes, so the stricter read-only path never triggers here.

For tests, I'd pin down three things. First, setting Value or BoxedValue on a ClearRenderer pin changes the renderer's property right away, and reading it back gives the current property value with no update call in between. Second, the ColorInputPin setter also updates ColorKey when given a Color4, and leaves ColorKey alone otherwise. Third, a LivePin constructed with only a getter throws InvalidOperationException on assignment, and its Type reports typeof(T).